The settings screen's update check hands its work to a separate helper that returns a status and the server's version string. The view model then branches on that status. How the server version is judged against the installed one, and what happens when the download or parsing fails, is decided outside the code that drives the screen. I want the check to fetch the published version text and compare it to the installed version as a real version number. It should show "update available" only when the server's version is strictly newer. Any failure to download or read the version should leave the screen in the error state, not break the settings view.

Today `CheckUpdate` stamps `MainSettings.LastTimeUpdate` and shows the `_updateChecking` text. It then takes `CurrentUpdateStatus` and the server version string from `UpdateCheck.GetStatus(url, AppVersion, out var strVersionUpdate)`. After that it branches three ways: `UpdateStatus.Check` gives the "no updates" look, `UpdateStatus.Load` gives the "update available" look, and anything else gives the warning look. How the helper compares versions, and how it treats network or parse failures, is hidden from the view model. That hidden part is what I want to make explicit.

My plan is to do the work inside `CheckUpdate`. I will open a `WebClient` in a `using` block, download the version string from `url`, and compare `Version.Parse(AppVersion)` against `Version.Parse` of the downloaded text. Using `System.Version` makes the comparison numeric. A component like 10 ranks above 9, which a plain string comparison would not guarantee. The test is `!(serverVersion > localVersion)`: an equal version and an older server version both land in the "no updates" branch. Only a strictly newer one moves to `UpdateStatus.Load`, makes `UpdateImButtonVis` visible and swaps in `_imNewEvent`.

Since the view model now decides the outcome, each branch assigns `CurrentUpdateStatus` itself: `Check`, `Load`, or `CheckError` in the catch. The UI assignments in each branch stay as they are: caption, enabled flag, description text, button image and tooltip. The screen should look the same for a given outcome. I start `strVersionUpdate` at `AppVersion` so it holds a sensible value before the download replaces it.

Several edge cases go through the catch. The download can fail. The response can be empty or not a version at all, so `Version.Parse` throws. `AppVersion` itself might not parse. In all of these the user sees `_updateCheckError` with `_imWarning`, and the button stays enabled so they can retry. I catch broadly on `Exception` because the user should only ever see an error state, not a crash, whatever went wrong. One open point is whitespace: the server file may end with a newline. I need to check whether `Version.Parse` accepts that; otherwise a correctly published version would always show up as an error. The `Uri` and `CredentialCache` objects I am setting up are not used yet, and their purpose is unclear for now. The `Uri` constructor also runs before the `try` block, so a malformed `url` would throw straight out of `CheckUpdate` rather than reaching the error state.

Other code needs attention too. With this logic moved, `UpdateCheck.GetStatus` probably has no callers left from here. I need to see whether anything else uses it before changing or removing it. `WebClient` and `CredentialCache` need `System.Net` imported in this file if it is not already there. Whatever calls `CheckUpdate` should still see `CurrentUpdateStatus` set, because every path that reaches the `try` block now assigns it.

Tests should pin down four things. A server version equal to `AppVersion` gives `UpdateStatus.Check` with an empty tooltip. A newer server version gives `UpdateStatus.Load`, a visible update button, and the server version in both the description and the tooltip. An older server version also gives `Check`. An unreachable url or a non-version response gives `CheckError` with the warning image. Because the network call is inline, those tests probably need a local test endpoint or a small seam around the download.